In the system settings form, clicking a node in the settings tree does not change the page on the right. The tree built in SetSys lists the sections: user info, display values, basic functions, alarms, the probe overview with its Out1 to Out3 groups, the module options and the relays. None of these nodes brings up its page, so most settings cannot be reached. Each node should show only its own page, or only its own group or option control, with the page title set to the node's text. When the form closes, keyboard focus should go back to the main tree view.

At present the form has the pages as panels, Panel1a through Panel1L plus Panel1h0. It also has groups and controls inside them: GrpBF1 to GrpBF3 and GrpBFD, the OptionProbe array, and Relais1 and Relais2. SetSys fills TrvSYS with nodes, but nothing reacts when a node is selected, so the visible panel never changes. No text in the code ties a node to a page. I have to infer the mapping from what each panel holds. 000004 is the user info start page (Panel1a). The values node goes to the display page, the basic functions node to the country settings, and the alarms node to the sounds page. The probe node 000049 shows the overview Panel1h0, and its children 000016 to 000018 each show one GrpBF group on Panel1h. The module children 000019 to 000023 and the relay texts from the "[form.sys1r]" section each show one control on the option page Panel1L. I will record this reasoning in the doc comment, since the mapping is not obvious.

The nodes carry no Tag or key, only their language text. I will match e.Node.Text against Var.INI.ReadLanguageFile with the same section and key that SetSys probably uses to build the tree. A VB Select Case over those calls works because the Case expressions are evaluated at run time. Matching by Tag would be more robust, but it means changing SetSys and every place that builds nodes. Matching by text keeps the change in one handler. If two language keys ever hold the same text, the first Case wins, which is an accepted risk I should check once the language files are open.

All pages fill the same area. Panel1h's groups and Panel1L's controls are stacked on top of each other. So I hide everything first: every panel, every GrpBF group, OptionProbe(0) to OptionProbe(3), Relais1 and Relais2. Then I show only the chosen Page and, if there is one, the chosen Group. A node with no Case match, such as a text key I don't cover, leaves everything hidden rather than showing a stale page. For the shared pages I also set the title label (lbl1h0_title, Lbl1h_Title, lbl1L_Title) to the node's text, because one panel serves several nodes. 000012 shows Panel1L with no single control visible, which works as the module parent's header page.

Next, the Closing handler sets Var.LastFocusTreeView to True. The main form probably reads this flag to put focus back on its tree view after this dialog closes. That use is probably in another file and needs a look. Both handlers wrap their work in Try/Catch and log through Var.Event_Logg, as the rest of this form does.

Indexing OptionProbe assumes the array has at least four elements by the time the handler first runs. If it is created lazily, the indexing throws, and the failure gets logged instead of showing up to the user. I need to confirm OptionProbe is filled in the constructor or in Load before any selection event fires. The same goes for the language file: the node texts must come from the same keys, so that the call gives the identical string.

A test should select each node in turn. It should assert that exactly the expected panel is visible, and the expected group too where there is one. Every other listed control should be hidden, and the title label should equal the node text. After switching between, say, Out1 and Relais2, no control from the earlier selection should stay visible. Closing the form should leave Var.LastFocusTreeView set to True.